With any steering type other than on-screen buttons (tilt, joystick, steering wheel), the throttle and brake buttons never appear, so the car cannot be driven. Throttle, brake and reset should show for every steering type, and left/right only for button steering.

Right now ShowReset turns on only Reset, and ShowButtons turns on Throttle, Brake, Left and Right together. Whoever calls ShowButtons (presumably only when the steering type is BUTTONS, which is what the Buttons flag reflects) is therefore the only path that ever reveals the pedals. Throttle and brake are needed by every steering type, so they belong with Reset. I am moving them into ShowReset and leaving ShowButtons responsible only for Left and Right. That is simpler than adding a new method or making callers show the pedals themselves.

The doc comment says Small and Normal follow the button-size setting, so I am reading both from the ButtonSize pref in Awake rather than relying on something else to set them. The exact mapping of pref values to each flag still needs a look.

Left and Right are also switched in ControlSize. There, with the steering wheel on and no joystick, they should stay hidden, so they are set from !swOn rather than forced on.

A test should check the following. With a non-button steering type, calling ShowReset makes Reset, Throttle and Brake active while Left and Right stay inactive. With button steering, all five become active.